The wall frame now defines LeftToRight as BottomToTop × Normal, so that it runs left to right for someone looking at the exterior face. That reverses the horizontal direction this data collector receives. The code that sorts each rebar curve onto a side of its loop still assumes the old direction, so Top and Bottom come out swapped. Every bar and stirrup that depends on which side a curve lies on is then placed on the wrong edge of openings and wall perimeters. The side labels need to match the new exterior‑face view again.

The classifier takes each curve's CurVector and measures tlAngl against HorizontalDirection and trAngl against VerticalDirection, both on the plane of WallNormal. A horizontal curve that runs along HorizontalDirection is labelled Top, and one that runs against it is labelled Bottom. A vertical curve along VerticalDirection is Right, otherwise Left. Sloped curves fall into 45° wedges: within π/4 of HorizontalDirection they are Top, and in the branch for curves pointing away, between 3π/4 and 5π/4 they are Bottom.

That was correct for the old frame. There, Normal × BottomToTop points leftward for someone looking at the exterior, so in a counterclockwise loop the edge running "along" it is the top edge. With the frame flipped to BottomToTop × Normal, right, up and normal form a right‑handed set as seen from outside. In a counterclockwise loop the bottom edge now runs along HorizontalDirection and the top edge runs against it. The up direction is unchanged, and VerticalDirection probably comes from BottomToTop, so Right and Left need no change.

I could negate HorizontalDirection before classifying. That would only hide the frame change and leave this code disagreeing with every other consumer of the frame. Instead I swap Top and Bottom in the three places that assign them: the axis‑aligned case, the sloped branch near HorizontalDirection, and the sloped branch near its opposite. I also rewrite the comments to state the counterclockwise assumption and the new mapping, for example that a curve at 30° to HorizontalDirection is Bottom. The wedge bounds stay exactly as they are, including the strict comparisons at π/4, 3π/4, 5π/4 and 7π/4.

Other code that leaned on the old handedness still needs a look, such as end indices of joined walls and bar spacing measured from a face end. Tests that pin coordinates, stirrup positions and counts will move and have to be re‑derived, not just patched. A focused test should feed a counterclockwise rectangle and expect Bottom, Right, Top, Left in order. It should also check one sloped curve in each wedge.